Reference calls are scored two different ways. The somatic caller's per-position reference calls compute variant support as coverage minus reference support without a floor, so it can go negative. Calls built while merging per-sample records clamp it at zero. Both places should share one definition of how a 0/0 call gets its support, frequencies, QScore, genotype and PASS filter, so that merged output and directly called output agree and cannot drift apart again.

Today the loop over block positions in the caller sets VarSupport to Coverage minus ReferenceSupport and calls SetFrequencies. After SetNeighborhoodBaseCallQuality it computes QScore with Stats.ReferenceQScore and, when Coverage reaches MinimumCoverage, marks the call HomozygousRef with "PASS". The merge path copies almost the same sequence inline, but wraps the subtraction in Math.Max(0, …) and takes its thresholds from filters.VariantFrequencyEmitCutoff and filters.MinimumCoverageDepthEmitCutoff. So the two copies already differ: if reference support ever exceeds coverage, the caller produces negative support and feeds it into the frequency and QScore maths. I'll pull the shared steps into one internal static helper on SomaticVariantCaller. It takes the call, minimum frequency, max QScore and minimum coverage as parameters, so each site keeps its own thresholds. The clamped form becomes the single behaviour.

Moving SetFrequencies after SetNeighborhoodBaseCallQuality changes the order in the caller. That is probably harmless, but I should check that the neighbourhood step doesn't read VarSupport or frequencies. When coverage is below the minimum, GT and FilterLine are left as they are, same as before. Tests should pin down the clamp (reference support greater than coverage gives VarSupport 0), the coverage boundary (equal to the minimum passes, one below does not), and that both call sites produce identical output for identical inputs.